In the REST service's security settings, unchecking "Custom" when it is the only selected authentication method leaves the service with no method at all. Re-enabling authentication can also switch Custom on even though it was not selected before. Neither should happen.

The Custom checkbox setter always wraps SetCustomAuthentication(v) in an UndoManager.Do step, so unchecking it when Microflow is the only entry in service.AuthenticationTypes removes the last method. I only let the change through when v is true or some type other than Microflow remains. Otherwise the setter does nothing and records no undo step, so the checkbox probably just shows checked again through its getter. I prefer this to clearing and then putting back a default, because it keeps the undo history clean.

In the method that clears AuthenticationTypes and then calls SetCustomAuthentication(value), Custom currently follows value blindly. I'll require that value is true and that oldSelection contained RestAuthenticationType.Microflow. That restores Custom only if it was part of the earlier selection. Tests should check that unchecking a sole Custom changes nothing, that unchecking it alongside Session works, and that re-enabling with and without Microflow in oldSelection behaves as expected.